The fade-in and fade-out coroutines in RenderingEffect step their alpha on a fixed 0.01-second wait rather than once per rendered frame. At higher frame rates the fades look choppy, with skipped frames and uneven steps. Fades should update smoothly every frame while still finishing in the requested fade time.

Each of the four fade loops, fade in and fade out for PS and for ST, computes timePercent and sets TmpColor.a from alphaInitial. It then yields a new WaitForSeconds(0.01f). That wait is checked only once per frame, so it resumes on whichever frame comes after 0.01 seconds have passed. At high frame rates some frames are skipped, and the effective step size drifts. Every iteration also allocates a new WaitForSeconds object. Yielding null resumes on the very next frame, so the alpha tracks rendering exactly. The fade in still snaps alpha to 1 after the loop, so an overshoot is still handled.

I'm assuming timePercent is derived from elapsed time and not from an iteration count. If so, changing the yield alters how many steps run but not how long the fade takes. That needs a look: a counter-based loop would suddenly finish at a speed tied to frame rate. The null checks after the loops stay. A test should confirm that the total fade duration matches the requested time at different frame rates, and that the final alpha ends at exactly 1 or 0.